When a fish slips the line and is hooked again on a later cast, the species-tier scaling of its escape times is applied again on top of the first scaling. Each rehook stretches the fight further. The escape bounds should come out the same no matter how many times a fish is hooked.

Today the OnHooked postfix multiplies the fish's m_escapeMin and m_escapeMax in place by 1 + tier × the escape step. The float's m_breakDistance is also scaled in place, but that is fine because each cast brings a new FishingFloat. The fish, though, survives a broken line. A second hook multiplies values that are already scaled, so the factor compounds. I plan to remember each fish's escape bounds from its first hook in a ConditionalWeakTable keyed on the Fish. Every hook then sets the bounds to that base times the factor. The weak table keeps entries from outliving destroyed fish, and it avoids adding a component or field to the game's type.

The test should hook the swamp fish once and check 1.45/2.9. It then removes only the float, hooks the same fish to a new float elsewhere, and asserts the bounds are still 1.45 and 2.9, not scaled twice.